Cost history updates and the expired-products report break or save wrong dates depending on the regional settings of the machine running the app. The date is sent to SQL Server as text in whatever format the local culture uses. When that differs from the server's date order, day and month get swapped, or the statement fails. The date must reach the server with the same meaning whatever the client and server language settings are. The two cost-history updates should also handle supplier and document-type text the same way the article code is already handled.

Three methods build SQL by string concatenation and put a DateTime into the text with a bare ToString(). In the one that shifts the history columns, and in ActualizarHistorialUltima, fecha1 is set from this.pfecha.ToString(). ObtenerCaducados passes caducidad.ToString() as the second argument to RptCaducidad. The existing comments say this outright: the server has to read the same date format the client's current culture writes. That only holds while the client culture and the server's language and DATEFORMAT happen to agree.

When they don't agree, a date like 3 April comes out as "03/04/…" on a day-first client, and a month-first server reads it as 4 March. A day above 12 makes the conversion fail outright. The time part depends on the culture too. Some cultures add an AM/PM marker in their own language, which the server may not parse. So the same code behaves differently on different workstations, and that is the complaint.

Sending typed parameters would be the cleanest fix. But DBDatos only takes a finished string in ActualizarTabla and DatosTabla, and changing that reaches past this file. I'll keep the concatenation and choose a literal that SQL Server reads the same way under any date order. The unseparated form yyyyMMdd is that form. The dashed yyyy-MM-dd looks ISO, but datetime can still read it by language settings, so I'll avoid it. I'll add HH:mm:ss in 24-hour form and format with CultureInfo.InvariantCulture, so the separators, the digits and the calendar stay fixed no matter what the thread culture is. That needs a using for System.Globalization. Milliseconds are dropped, and I should confirm nothing depends on them.

While I'm in ActualizarHistorialUltima, I'll switch codproveedor1 and tipodoc1 from an inline Replace("'", "''") to SqlTexto, which codarticulo already uses in the same statement. That makes the quoting consistent within that statement. I'm not sure how SqlTexto treats null. The old Replace call throws on null, so I should check SqlTexto before assuming the null case behaves the same. The shifting update keeps its inline Replace, and its comment about non-null pcodproveedor and ptipodoc still stands. I'll rewrite the date part of that comment, and the one in ObtenerCaducados, so they describe the new format instead of the culture dependency.

RptCaducidad receives its date as a quoted string. Whatever type its parameter has, the server will convert the new text the same way everywhere. Still, I should look at the procedure's definition. If it declares the parameter as varchar and parses it itself in a specific style, the new format could break it.

A test should run each method's query building under at least two cultures, one day-first and one month-first. It should use a date whose day is 12 or less and a time after noon, and check that the generated text contains exactly the yyyyMMdd HH:mm:ss form, with no AM/PM marker and no culture-specific separators. Against a real server, a round trip under different SET LANGUAGE or DATEFORMAT settings should store the same fecha1 value. For ActualizarHistorialUltima, a supplier or document-type value containing an apostrophe should end up in the row unchanged.